The reward-family trigger type is still referred to through the old `Rewards.` qualifier in the battle logic. Other files now place that enum where it can be used unqualified, so these references need to match for the battle logic to build.

Right now `RewardFamilyMacroMechanismCheck` takes a `Rewards.RewardFamilyTriggerType` parameter and passes it on to `Impact320_RewardFamilyMacroMechanism.getInstance().Execute`. The minion-add path calls it with `Rewards.RewardFamilyTriggerType.MinionCount` and the friendly minion count. The enum is moving as part of a wider change in other files. After that, the `Rewards.` prefix probably no longer resolves, or it points at the wrong type. So I am dropping the qualifier and using the bare `RewardFamilyTriggerType`. That depends on a `using` directive or a shared namespace making the name visible here, and I still need to check that.

I am not changing behaviour. The parameter default of -1 stays, and the `MinionCount` trigger still sends `getFriendMinionList().Count` after the trim. I also need to confirm that the `Execute` signature in the Impact320 class now uses the same type, and look for any other `Rewards.RewardFamilyTriggerType` references across the project. A compile check plus the existing minion-count reward trigger behaviour is what a test should cover.